After calling SetMountedWheels, the next scroll starts from the last browsed wheel, not the mounted one. The failure state dump shows only the index of the first active wheel in each array. It should list every active wheel by name, matching the test assertions, so wrong or duplicate wheels are visible.

Right now State() reports the wheels with Array.FindIndex over m_CarWheelsArrayA and m_CarWheelsArrayB. That gives only the first active entry, or -1 when none is active. If a scroll leaves two wheels on, or SetMountedWheels and the browsed index disagree, the dump hides it behind one number. The numbers also don't line up with what the tests assert. JobTests compares Active(menu.m_CarWheelsArrayA) against names like "WheelA0" and "WheelA1". So I'll have the dump use that same Active helper for both arrays and show them as "A / B". I'll also rename the entry to "wheels shown", since it can now hold several. I still need to check that Active is reachable from where State() lives. I also need to see how it prints an empty result.

The real fix is in UIController.SetMountedWheels. It has to set currentWheeels to mountedWheeels so that scrolling continues from the mounted wheel, and leave the buy button as it is. The test should press SetMountedWheels, check that only WheelA0 is active, then press ScrollRight and expect exactly WheelA1. After that, WheelsReset should still bring back WheelA0 and hide the buy button.